Three pieces of client state drift from the server. The letter race event flag is not taken from the game-start data. A user the server already records as having finished the tutorial is still treated as not done, unless they hold a dormancy ticket. The alphabet gather count is a separate mutable field that can disagree with the drop-count constant. The client should follow the server on all three.

Right now UpdateServerData copies raceValue from the GameStart payload but never sets isPlayRaceEvent. The client therefore never learns from the server whether the letter event is on. I'll assign it from data.isLetterEventOn at the same point. In SetUserInfo, SetTutorialComplete runs only when data.dormancyTicket is true. I'll widen that condition to also accept data.isCompleteTutorial. That way a returning user who finished the tutorial on the server, but has no ticket, isn't pushed back into it. I'll update the summary comment to match, and the isOpenBox behaviour stays as it is.

gatherAlphabetCount is a plain public int, so someone could assign it a value that differs from DROP_ALPHABET_COUNT. I'll make it a read-only getter that returns the constant. I won't hunt down and fix every place that syncs it, because there should be no separate value to sync. Any code that writes to gatherAlphabetCount will now fail to compile, so I need to find those writers and remove them. Tests should check that isPlayRaceEvent follows isLetterEventOn in both directions, that isCompleteTutorial alone marks the tutorial complete, and that gatherAlphabetCount always equals DROP_ALPHABET_COUNT.